When an opponent activates a hidden trap area effect, the client should show the card that was really played. Today the area keeps its disguise card after activation. The client should swap in the real definition from the activation event, so players see the correct trap.

In InstructionAoeActivated, an AOEActivatedEvent for an opponent's area whose card differs from the event's TradingCardId should get its real card definition from the event. The guard checks !aoe.IsMine, the card id mismatch, and aoe.Is(AoeType.OPPOSITE). The area type enum probably no longer names disguised opponent areas OPPOSITE. The disguised kind is now the Trap type, in line with the other renamed enum values such as DofusType.Fake. I am probably better off checking the trap type that marks disguised areas.

I keep the ownership and id-mismatch checks as they are. So my own traps, and opposing traps that already show the right card, are left alone. I only change the type test to AoeType.Trap. Whether any remaining caller still refers to OPPOSITE needs a look. A test should pin down three things. An enemy trap activated with a different TradingCardId resolves to that card's CardDataAsset. An allied trap keeps its card. A non-trap area is not touched.